On the gamepad, moving focus onto one of several identically named controls (such as the loot filter's switches) doesn't stick. Focus snaps back to the first of them, so A toggles the wrong switch. Focus should stay on the control the player moved to.

PadNav identifies a focused control by a path built from transform names, walking up to `_root` so the path stays valid across rebuilds. When siblings share a name, for example three children all called "Switch", they produce the same path. Restoring focus by path after a rebuild then probably resolves to the first match, so focus jumps back to the first twin. I'll keep name-based paths, because instance references wouldn't survive a rebuild. Each segment will carry an ordinal: the count of earlier siblings with the same name, giving Switch, Switch#1, and so on. A plain sibling index would be simpler, but it would change every path even when names are unique. The path walk stops before `_root`, so every transform it names should have a parent.

A test should open the loot filter, move down with the D-pad onto the boss-drops switch, press A twice, and check that the same switch toggles both times. For that, the host's `/key` command already accepts pad button names, since they parse as `KeyCode` values.